In the material editor, copying a material loses its template image, 3D data and the links between adjacent-point lines and their points. Newly added measuring points all share the one Normal tolerance in the mode's tolerance map, so editing one changes the others and the map. Showing the template on the canvas also lets the canvas dispose the material's own bitmap. Each should be independent.

Today a copy is made with `material.SerializingClone()`, which skips JsonIgnore members. The clone therefore has no template bitmap and no `Data3d`, and its lines are not linked to their points. I will use `Clone()` instead, cast to `SeldeVanMaterial`. It has to run `OnLoading` on the serialised copy so the lines are linked again. `OnLoading` probably also reads a saved bitmap, so `Clone()` should dispose that one before putting a copy of the source's template in its place. `Data3d` stays null in a clone, so I call `Load3dData()` right after cloning and before `Name` becomes "Untitled". The data is probably read from the folder named after the material, and after the rename that folder would be the wrong one.

When a point is added, `toleranceMap[ToleranceType.Normal]` is given to it by reference. A later `Replace` on that point then changes the map entry and every other new point along with it. A `SerializingClone()` of the entry gives each point its own copy. The canvas owns and disposes the bitmap it is given, so I pass `Template.CloneBitmap()` to it. Tests should check three things: a copy keeps its template, 3D data and line links; two new points do not share a tolerance object; and the template is still usable after the canvas changes image.